The trackpad interop code spells out exception types with a redundant `System.` prefix in its catch clauses, while other files write the short form. We want them written the short way, consistently across the project, so the code reads cleanly and matches local style. Behavior must not change.

The native-plugin setup in TrackpadPinchInterop catches `System.EntryPointNotFoundException` in two places and `System.DllNotFoundException` in one, always with the full namespace. The type is the same whether or not the prefix is written. So this is only noise and a style mismatch. The same cleanup is happening in the Flow code, where `System.IO.Path` and `System.IO.File` become `Path` and `File`. I drop the prefix in the three catch clauses and keep the catch order, the `s_available` and `s_scrollFingerprintAvailable` assignments and the warning messages exactly as they are.

The one thing to check is that the short names resolve. That needs `using System;` at the top of the file. It is probably there already for other uses, but I still need to confirm it. If it is missing, I add it rather than keep the prefix. I also make sure no other `EntryPointNotFoundException` or `DllNotFoundException` type is in scope that would shadow the `System` one. No behavior changes, so a compile plus one editor load with the plugin present and one with it absent is enough to confirm the fallback warnings still fire.